The fuel transfer round-trip test, TransferenciaEntreTanquesDoMesmoItemEhGravadaELidaDeVolta, picks its tanks with Tanques(1, 1, 2), which assumes that any two item-1 tanks are interchangeable. It should use the two Gasolina Comum tanks that a fresh database actually holds, as the origin list offers them, so the test reflects real data and stays stable.

Today the test calls Tanques(1, 1, 2) and takes two tanks of item 1 and one of item 2, whatever rows exist. What it exercises is a transfer between tanks of the same item, and those tanks should be the ones a user can actually pick. So I want the two same-item tanks to come from what FormTransferenciaCombustivel offers. I will open the form in Adicionar mode, read the DataSource of lookUpEditTanqueOrigem as ItemListaValor entries, and take by title the ones named "Tanque 01 - Gasolina Comum" and "Tanque 02 - Gasolina Comum". I will dispose the form once I have the list.

For the other-item tank I still create a new one with Tanques(2)[0], since the seed probably has no second item to rely on. I use Single, so a missing or duplicated title fails loudly instead of picking the wrong tank. The test should still check that the transfer is saved and read back. I need to confirm that System.Collections is imported for the IEnumerable cast, and I will add a short summary comment explaining where the tanks come from.